The login test seeds three rows in 物料資料庫 with only part number, page and the disabled flag. Cost (成本) and price (售價) stay empty. Those incomplete rows stay in the shared test database and can break other tests that read materials. Seeded materials should look like real ones, so the suite passes in any test order.

Right now ProgramSqlThroughTheStandIn inserts LT-P1, LT-P2 and LT-P3 into 物料資料庫 with only 料號, 頁碼 and 停用 = 0. 成本 and 售價 get whatever the table defaults to, probably NULL. The rows are never removed, so any later test that opens the material list sees them too. That is probably what trips the material screen, for example converting those fields to numbers when it loads a row. I still need to confirm which code actually reads them. This fits the other isolation work going on: retail test IDs are moving from RT- to AT-, and MaterialTests now clears the shared keyword PA before opening its screen.

I could make the screen tolerate NULL cost or price, but real material rows almost certainly carry both values. A fixture that leaves them out describes data production never has, so I'd rather fill them in. I'll set both to 0 in all three VALUES tuples. The parameters and the rest of the test stay as they are, and the login flow it checks is unaffected. To pin this down, the material tests should pass when run after LoginTests in the same session, not only when run alone.